The advanced search tests never check what happens when the first criterion group carries the "-" operator instead of "+". A title search for "le" should still return records 1 and 2 in that case. Without coverage, a regression in how the leading group is handled could go unnoticed.

The advanced search tests build groups with an operator and a criterion and combine them. The first group always uses "+", and later groups use "∩", "U" or "\\". Nothing says what the search does when the very first group is "-". In that position there is no earlier result to subtract from, so probably the operator on the first group should simply be ignored. A lone "-" group for title "le" should then give the same hits as "+", which are ids 1 and 2. I still need to look at how the equation builder treats the first group's operator to be sure the assertion matches the intended behaviour.

I will add one assertion through the existing Advanced helper rather than a new test, next to the other single-search cases, expecting ids 1 and 2. A failure there would mean the leading "-" is being turned into an exclusion or breaks the SQL. No production code needs to change for this check.